The COM interop declarations for the error-event interfaces in the NorvoRa namespace are hard to read and easy to break. The event connection setup identifies the event interface through an opaque byte array, and the interface attributes carry bare numbers such as 4240, 4304 and 16 instead of meaningful flags. If an interface GUID ever changes, the two places can silently drift apart. The declarations should show their intent plainly and keep a single source for each interface identifier. Runtime behaviour and the metadata the runtime sees must stay exactly the same.

Today `Init` builds the connection-point IID from a sixteen-byte array and passes it to `FindConnectionPoint`. Laid out in the GUID's mixed-endian byte order, that array works out to the same value as the `GuidAttribute` on `__xnErrors`, "C65070E7-8879-494C-B0E3-1D51DB396194". So the identifier is stored twice, once readable and once not. Nothing enforces that the two copies agree. Separately, `__xnErrors`, `_xnErrors` and `xnErrors___v0` declare `TypeLibTypeAttribute` with raw short literals, so a reader has to decode the bits by hand to learn whether an interface is hidden, dual or dispatchable.

For the IID I'll read `typeof(__xnErrors).GUID`. For a ComImport interface that returns the value from its `GuidAttribute`, so the attribute becomes the only copy and `Init` can't drift from it. I could swap the byte array for a GUID string literal, but that still keeps two copies. Deriving it from the type is the cleaner fix. It adds a reflection lookup in `Init`, but that runs once per connection setup and costs little.

For the flags I'll use the `TypeLibTypeFlags` overload of the attribute constructor and combine named members. 4240 is 0x1090, which is FDispatchable (0x1000), FNonExtensible (0x80) and FHidden (0x10). 4304 is 0x10D0, the same three plus FDual (0x40). 16 is FHidden alone. The emitted attribute value must match the old numbers bit for bit. The other interop file is getting the same treatment, and it also has a duplicated FNonExtensible that I'll drop since OR-ing it twice changes nothing. Other event-provider classes in the project that build IIDs from byte arrays probably deserve the same cleanup and still need a look.

A test should pin the observable contract. It should check that `typeof(__xnErrors).GUID` equals the expected GUID string. It should also read `TypeLibTypeAttribute.Value` via reflection and assert 4240 for `__xnErrors`, 4304 for `_xnErrors` and 16 for `xnErrors___v0`. Together these confirm the metadata the runtime sees is unchanged. If a real COM server is available, subscribing to the error event and confirming the connection point is still found would cover `Init` end to end.